After one message is accepted with DATA, the server keeps the old envelope for the rest of the session. A second MAIL FROM / RCPT TO / DATA on the same connection then does not deliver as a fresh message with only its own recipients. Each finished message should leave the session clean, so that clients can send several mails over one connection, as SMTP allows.

In the session command loop, the DATA branch ends by replying either with success or with "500 4.4.2 error during DATA session". It then breaks out without touching this.msg. Only RSET builds a new SMTPMessage from remoteName and remoteAddress. So after a completed message, the next MAIL FROM and RCPT TO are applied to the same object that already holds the earlier sender, recipients and body. The second mail probably goes out with the first message's recipients mixed in, or does not go out properly at all. The fix is to do what RSET does: build a new SMTPMessage after DATA, whatever the outcome, so that a failed DATA also leaves a clean state. I could make DATA send an internal RSET instead, but building the object directly is simpler and does not emit a reply.

The test should send a second message in the same session, to bob@b.test only, after the existing one. Then ann@a.test should hold exactly one mail, and bob@b.test and all@b.test should hold two each. Delivery order is not guaranteed, so I'll read the file contents, sort them, and check that the first one starts with the "hello" subject. Ann's msgsCount should still be 1, which shows the second message did not carry her over.